The name of the optional touch-gating argument of `TooltipComponent`'s constructor is confusing. It doesn't say whether the callback filters touches or decides whether the tooltip shows. We want a name that plainly states its purpose: a predicate deciding whether a touch is allowed. Callers such as the PvP lobby arena views should read clearly.

The lobby view builds two `TooltipComponent` instances, one for the locked-arena tooltip and one for the out-of-balance tooltip. Each receives the input manager, the container node twice, and a named callback. These callbacks, `IsLockedArenaTooltipTouchAllowed` and `IsOutOfBalanceTooltipTouchAllowed`, are already named around whether a touch is allowed. The parameter they bind to is called `showTooltipTouchFilter`, which mixes "show" and "filter" and doesn't match the callbacks' own naming. I'm renaming the constructor parameter in `TooltipComponent` to `isTouchAllowedFunc` so it reads as a boolean predicate, the same as the methods passed to it.

Because these call sites pass the argument by name, C# will fail to compile them until they are updated. That makes the rename easy to track. Every other caller using the old named argument needs the same edit, and I still need to search the project for them. Behaviour should not change. A quick check that touches still gate the tooltips, with the predicate returning true and returning false, is enough.